The interop wrapper for Bullet_kernal_squash and its nested closure class uses native method and field pointers that have no declarations, so the project does not build. Many sibling wrapper classes have the same gap. Each wrapper should compile and resolve its native members correctly.

Bullet_kernal_squash wraps an overridden ExtraEffect and a constructor. Its nested __c__DisplayClass0_0 exposes an obj property and a compiler-generated lambda body. The static constructors and member bodies probably assign and read pointers such as NativeMethodInfoPtr_ExtraEffect_Protected_Virtual_Void_GameObject_0 and NativeFieldInfoPtr_obj, but nothing declares them, so compilation stops. The base Bullet_squashMelon has the same problem. So do its DisplayClass2_0 and many other wrappers, including ArmorZombie, Charred, SnowGatlingPuff and the debuff class with its async state machine. All of these need the same treatment.

I am adding one private static readonly IntPtr per native member on each class, including the nested ones. Each value is then resolved once in the static constructor and cached. Looking up the method on every call would be slower and would not match the pattern the rest of the wrappers use. I cannot reuse the base class's fields. They are private, and the override's name lacks the "New" segment that the base version carries. The names must match their uses exactly, and the nested class's pointers must be resolved against the nested class. A test should confirm that the build succeeds. It should also call ExtraEffect and read obj, and check that each pointer resolves to a non-zero value.